The owner-drawn combo box allocates a new background brush, font and text brush for every item it paints and never frees them. Drawing should release these GDI objects once each item is painted, so scrolling or opening the list for a long time does not leak handles.

Right now the DrawItem override makes a SolidBrush for the background. It is LightGray when the item's state includes Selected and BackColor otherwise. It then makes a Font from the control's Font with the item's Style, plus a SolidBrush in the item's ForeColor, and draws the item's Text at the top-left of the bounds. None of these three objects is disposed. Each one holds a GDI handle that stays alive until the finalizer runs, and this happens on every paint of every item, so the count grows quickly. I will put each object in a using block. The two background branches can share one brush by choosing its colour with a conditional, so there is only one object to scope.

I could cache the brushes and fonts as fields, but the colour and style change per item, and the Dispose override would then have to free them. Short-lived scoped objects are simpler. What gets drawn stays exactly the same: same colours, same position, same text. A test can only check that painting still works and the item colours still come through. A handle leak is hard to pin down in a test.